The traveller method `bQ()` has a name that says nothing about what it returns. It gives the length of a traveller that still lies behind the link its head is on, and the link runtime uses it to shorten the distance to travel and to time the trailing-edge-entered event. Give it a descriptive name so the link timing logic is readable, with no change in behaviour.

In LinkRuntime, `t.bQ()` appears in two places. The first is when the traveller's head link is this link and its linkList holds more than one entry: the distance passed to `c(...)` is then the maximum size minus `bQ()`. The second is in ScheduleTrailingEdgeEntered, where the due time is the current time plus `bQ()` divided by the traveller's velocity. The summary comment above ScheduleTrailingEdgeEntered already spells out what the value means, "the length of it that still lies behind the link", but readers of the call sites have to get that from the comment. I'm renaming the method on TravelingEntity to GetLengthBehindHeadLink. That matches the Get-prefixed names nearby, such as GetMaximumSize and GetVelocity, and says that the value is measured relative to the head link.

This is a pure rename. Both call sites and the two comments that name `bQ` must be updated. The method's declaration and any other callers in other files also have to change, and I still need to search the project for those. No arithmetic or branching changes: the `linkList.Count == 1` branch still uses the full maximum size. No new test is needed beyond the project still compiling and the existing link timing tests still passing. If any test covers trailing-edge timing, it should show the same due times as before.